The camera tweening code in PlayerSelectionScene is hard to read. Every time it touches the target camera's transform, it goes through an explicit cast to Component and then .gameObject.transform. The teleport position vector is also declared on one line and assigned on the next. None of this changes behaviour, but it clutters the wrap-around and drag logic and makes those paths harder to review. I want the same camera movement, with the same teleport offsets, tween duration and easing and the same drag cancellation, written in the plain, idiomatic style used elsewhere in the project.

Right now the non-instant branch of the camera move builds teleportPosition by declaring it and then assigning new Vector3() on a separate line. It copies x and y from targetPosition. Then, depending on rightToLeft or leftToRight, it sets z to targetPosition.z plus or minus 2f, places the camera there, and starts a one-second EaseOutQuint HOTween on position back to targetPosition. If neither flag is set, it just tweens. OnDrag kills any tween on the camera's transform before handling mouse movement. Every one of these accesses is written as ((Component)targetCamera).gameObject.transform, which is a roundabout way of reaching the same Transform.

Assuming targetCamera is a Camera or some other Component, which the existing cast suggests but is worth confirming, targetCamera.transform returns the same Transform instance. So the HOTween.To target and the HOTween.Kill target stay identical. This matters because Kill finds tweens by the object they were started on. If the two calls ever referred to different objects, dragging would stop cancelling the tween. I'll use the same shortened expression in all the To calls and in Kill, so they stay matched. Merging the declaration and initialisation of teleportPosition is purely cosmetic. The Debug.Log calls and the flag resets stay as they are. I considered caching the transform in a field, but the property access is cheap here and caching would add state for no real gain.

The PhotoLayoutPanel helper scaling gets the same kind of inline tidy-up. A couple of checks would pin this down: after a wrap-around move, the camera should start 2 units past the target on z and end exactly at targetPosition. Dragging mid-tween should still stop the motion immediately.